The algorithms form clutters its code with redundant explicit casts. Each time it reads the load table or a heat-metering subsystem record from the shared program state, it casts the value to the type it already has, such as Program.LoadTable to Structures.LoadTable or an element of Program.PodSystemaYchetaTY to Structures.PodSystemaYchetaTY. The casts make the form harder to read and suggest a type conversion that never happens. Please tidy this form to match the cleanup going on elsewhere in the project. Behaviour must stay exactly the same: the same fields are read and the same controls are filled in the same way.

Most methods in this form begin by copying Program.LoadTable into a local of type Structures.LoadTable. Several then loop from zero up to, but not including, table.CountPodSystemsYchetaTY and copy Program.PodSystemaYchetaTY[i] into a Structures.PodSystemaYchetaTY local. Every one of these copies has a cast to the same type. That covers ShowColdWaterOptions, AlgoritmsLoadCountNotUsedChenals, AlgoritmsLoadAllPodsystemsTY, AlgoritmCountChenalsBox_SelectedIndexChanged, AlgoritmsAddSystemButton_Click, the pressure and temperature cold-water editors, and their OK handlers.

The casts are probably left over from an earlier time when these members had a looser type. Other code in the project already does Structures.LoadTable DBLOAD = Program.LoadTable without a cast, which suggests LoadTable is already declared with the exact struct type. Indexing PodSystemaYchetaTY with a plain int, which the loops already do, also suggests that array holds the struct type. If that holds, each cast is an identity conversion. The compiler accepts it and emits nothing for it, so removing it cannot change what runs. I will still confirm both declarations before building. If either member turned out to be object or a base type, dropping the cast would stop the build, so the compiler will tell me straight away if I am wrong.

I am keeping the typed locals and only removing the casts. Reading Program.LoadTable.Field directly at each use, the style the other forms are moving to, would change more than this form needs. It would also repeat a struct copy on every access. The local matters for one more reason: because these are structs, the local is a snapshot taken once at the top of the method. In the OK handlers, which go on to write settings, the code may rely on working with that snapshot or assigning it back. Replacing the local with direct property reads could quietly change that. Keeping `Structures.LoadTable table = Program.LoadTable;` keeps the copy semantics exactly as they are.

The unsafe methods use fixed buffers such as PSU.NamePodSystem and PSU.CountChenals[0]. Indexing a fixed buffer on a local struct is fine either way, and the local stays, so that code keeps compiling as before. In ShowColdWaterOptions the switch on table.switch_TemperaturaColdWater works the same. The loop in AlgoritmsLoadAllPodsystemsTY still pairs subsystem names with the configuration variable strings in the same order, and still guards with i < Peremennue.Length.

Nothing outside this form has to change for it. Other files are getting similar cleanup, such as redundant casts on indices and byte arguments, unused locals, and named GSM mode constants. Those are separate edits, not dependencies. The one thing I need to check is that Program.PodSystemaYchetaTY stays an array or list of the struct type after those edits, because the loops here index it directly.

A test here is about keeping behaviour unchanged. The project must compile with no new errors or warnings in this form. After a device load, the algorithms list view should show the same numbered rows with the same "name: variable" text. The unused-channel count box should be filled as before. The cold-water pressure and temperature editors should offer the same "= P" and "= t" channel choices for subsystems whose first channel count is one.